In the controller that extracts and verifies GSTIN and PAN details, the local names for the endpoint paths do not match the endpoints they hold. The variable called the PAN API holds the GST extraction path, the one called the GST verify API holds the PAN extraction path, and the request helper's URL parameter is named as if it were always the GST endpoint. Anyone reading or changing these calls can easily send a request to the wrong service. Each name should describe what it holds, and the requests sent should stay exactly as they are.

Both the method that takes the uploaded GST and PAN images and the method that works from an existing `gst_img_id` declare three local path strings. `panAPI` holds "/api/v1/public/xtract/gst", `gstverifyAPI` holds "/api/v1/public/xtract/pan", and `XTRACT_GSTPAN_API` holds "/api/v1/public/corpx/gstin". The code runs correctly only because each wrong name is used in the matching wrong place. `baseURL + panAPI` goes to GST extraction with the GST image id. `baseURL + gstverifyAPI` goes to PAN extraction with the PAN image id. `GSTPANVerify` gets the PAN extraction path in its fourth argument and the corpx gstin path in its fifth. The second method also builds an `extractpanAPI` from the GST path and uses it for the GST request. Every request goes to the right place, but a reader who trusts the names would draw the wrong conclusion.

The fix is to rename, not to change behaviour. I'll call the GST extraction path `gstAPI`, the PAN extraction path `panAPI`, and the corpx gstin path `gstverifyAPI`, which is what it actually does. Then I update every use so each call site still ends up with the same string. I considered moving the paths into one shared constant or into the AppSettings section that already supplies `baseurl` and `authKey`. That would also remove the duplication between the two methods, but it spreads a naming fix into configuration. I'm keeping this to a local rename so the change is easy to check by eye.

Renaming has a trap. `panAPI` and `gstverifyAPI` stay as names but get new values, so every existing reference must be rewritten deliberately, not left alone. In the upload method, the GST extraction URL becomes `baseURL + gstAPI` and the PAN extraction call becomes `baseURL + panAPI`. The `GSTPANVerify` call gets `panAPI, gstverifyAPI` in the fourth and fifth positions. That is the PAN extraction path and the corpx gstin path, the same values it receives now. In the second method, `extractpanAPI` becomes `extractgstAPI` built from `gstAPI`, and the `GSTPANVerify` call gets the same two paths in the same order. `GSTPANVerify`'s own parameter names still need a look, since its behaviour depends only on argument order.

`APIHandlerCall` names its URL parameter `gstAPI`, even though it is called for GST extraction, PAN extraction and probably verification too. Once I add a local `gstAPI` in the callers, the parameter name would be confusing and misleading. I'll rename it to `Url` and use it when building the `RestClient`. It is a private method and its callers pass arguments by position, so the rename does not affect any call site.

Before finishing, I need to check that nothing else in the file depends on `XTRACT_GSTPAN_API` or `extractpanAPI`. Both are local variables, so the compiler will catch any leftover reference. The larger risk is a rewritten reference that compiles but points at the wrong path, because every value involved is a plain string.

A test should pin down the requests, not the names. With a stubbed HTTP layer, the upload flow should send the GST image id to the xtract/gst path and the PAN image id to the xtract/pan path. The existing-id flow should send `gst_img_id` to xtract/gst. Both flows should hand `GSTPANVerify` the xtract/pan path and the corpx/gstin path in that order. These results should be the same before and after the rename.